Using a hint without waking it up leaves the player's drawn line partly in the scene: its renderer goes, but its object and physics pieces stay behind. Discarding the in-progress preview line also leaves its material behind. After a hint, only the hint's own sleeping line should remain, and no leftovers should pile up.

When `autoWakeup` is false, the hint path calls `Destroy(line)`. Going by how `line` is used, it is a component, probably the `LineRenderer`, so only that component is removed. The GameObject, with its `Rigidbody2D` and segment colliders, stays in the scene and can still take part in physics next to the hint line. I want `Destroy(line.gameObject)` guarded by a null check, because the comment suggests the line may come from an auto-armed path, and I'm not sure a user line always exists here. The preview `tempLine` is destroyed in two places, but reading `.material` probably gives a per-instance material that is never freed. I want to destroy that material before the object in both places.

A test should draw one line, release it, and call `UseHint` with the hint zone and `false`, then advance a frame. It should check that exactly one line remains, with 21 positions, all segment colliders disabled, and a `gravityScale` of 0, so the hint line is left asleep.